The graphics control fails on some machines before it draws anything. It crashes while reading the OpenGL version whenever the driver's version string does not look like "4.6.0 Vendor". A string such as "4.5 (Compatibility Profile) Mesa 22.3.6", or one with no release number, makes it throw. Mouse-over picking of polygons also gives wrong ids, or never reports "none", when the framebuffer has no alpha channel. Both should work on such drivers and framebuffers, so the globe view runs outside the one setup it was written on.

The version check finds the first and second '.' in the whole string. It takes the major number before the first dot, the minor between the two, and the patch from after the second dot up to a space. With "3.3" there is no second dot, so index2 is -1 and the Substring length goes negative. With a Mesa-style string, the second dot is found inside the vendor's own "22.3.6". The minor slice then becomes "5 (Compatibility Profile) Mesa 22", and int.Parse throws. The cause is that the search runs across the vendor text instead of only across the version token.

I'll take everything before the first space, split that on '.', and parse parts 0 and 1 as major and minor. Part 2 becomes the patch if it exists, and 0 otherwise. That covers "4.6.0 Vendor", "3.3" and the Mesa form. I'm not adding error handling for a token with no dot at all, because the format always has at least major and minor. The validation that follows keeps using the same three variables. A test should feed those three strings and check for (4,6,0), (3,3,0) and (4,5,0).

For picking, the scene is drawn with lighting off on a white clear, and one pixel is read back as RGBA into a Byte4. The white background is compared against uint.MaxValue. If the framebuffer has no alpha channel, GL reports alpha as fully set on every pixel. Every id then carries that alpha byte, so it never matches the polygon id it was drawn with, and white only equals uint.MaxValue by accident of the format. Requesting alpha at context creation would also work, but it depends on the driver. Reading only RGB does not. The Byte4 starts as default, so its fourth byte stays 0. White then reads back as 0xFFFFFF, and that value is mapped to uint.MaxValue so the (int) cast still gives -1 for "none". I'll update the comments that mention uint.MaxValue to match.

The consequence is that ids now have only the low three bytes. The code that encodes a polygon id into a colour, probably in QuickMesh's drawing, needs a look. It should put the id into RGB in the same byte order that ToUInt32 reads back, and it should not rely on alpha. Cell ids from the new cell mesh must stay below 0xFFFFFF, or they would collide with the background. A test that renders one id-coloured polygon into an RGB-only buffer should get that id back, and an empty pixel should give -1.

Finally, the new mesh helpers build OpenGLTest3.Vector3d. This file imports both OpenTK and OpenGLTest3, and OpenTK has its own Vector3d, so any plain use of the name here would be ambiguous. I'll add a using alias that points Vector3d at OpenGLTest3.Vector3d.